The tutorial code is full of bare numbers. The power-up lesson counters and timers are indexed with literal 1, 2 and 3, and a comment has to explain that these match the tutorial id values. The loops that enable and disable the power-up and map buttons are hard-coded to 3 and 15. If the tutorial ids get reordered, or the number of power-ups or map buttons changes, this code quietly touches the wrong slots or the wrong number of buttons. I want this cleaned up so the code says what it means and stays correct when those counts change. Nothing players see should change.

Right now the Tutorials class keeps per-lesson state in lessonUserData and lessonTimer. When Example.comp.doThisTutorial asks for one of the first-power-up lessons, it queues the matching tutorialid and then increments lessonUserData and resets lessonTimer at index 1, 2 or 3. Elsewhere the same slots are set back to 0 next to the text and finger position for each power-up. The only thing tying 1 to FIRST_POWERUP_POWERPILL, 2 to FIFTYFIFTY and 3 to SECONDCHANCE is a comment that lists those values. The routines that lock and unlock the UI around a tutorial loop over the power-up buttons with a bound of 3 and over mapButtons with a bound of 15.

None of this is broken today, but it is fragile. The comment admits the arrays are indexed by the tutorialid value, so the code should just use that value. I'll write each index as (int)tutorialid.X. That keeps the numbers exactly as they are now, as long as the enum still has those values, which the comment says it does. It also means that if someone reorders or inserts into the enum, the indices follow automatically. I'll cut the comment down to the general rule and drop the list of numeric values, since that list would go stale.

I considered adding local constants or a small helper that maps each power-up to its index. But the enum already is that mapping, and a second table would just be one more thing to keep in sync. Casting the enum at each use is plain and matches how QueueATutorial is already called with the same enum members right beside it.

For the loop bounds, the counts really belong to QuizQuestCreate, which owns the powerup and mapButtons arrays. I'll use QuizQuestCreate.NUMPOWERUPS and QuizQuestCreate.NUM_MAP_BUTTONS. I'm not touching that file, so I need to confirm both constants exist and are public. I also need to check that their values are 3 and 15, or else the loops will cover a different range than they do now. It would be worth checking whether the arrays are sized from those same constants. If so, the loops can't run past the end. Using .Length on the arrays was another option, but the named constants line up with how the rest of the project probably sizes these arrays. The enable and disable routines must use the same bounds, or one could lock a button the other never unlocks. So I'll update both together.

While I'm here, I'll rename the Color local x to backgroundCol where the tutorial background tint is set. The value stays white with alpha 0.95, so only the name changes.

No behaviour should change, so the tests are about staying the same. Triggering each of the three first-power-up tutorials should bump and reset the same lessonUserData and lessonTimer slots as before. Entering and leaving a tutorial should disable and then re-enable every power-up button and every map button, with none left locked. A compile-time check, or an assertion that the enum values and the two constants match the old literals, would catch any mismatch early.